The station form's printer and paper selection handlers need to move to the reworked request handling that the rest of the form is moving to. The current versions should be kept under distinct names for reference, so the new handlers can take over their names without clashing.

Today PrinterChanged returns early while loading is set. Otherwise it sets loading for the duration of its request and clears it in a finally block, so selection events raised during the call are ignored. PaperChanged also bails out when paper.SelectedItem is null. It then POSTs the chosen paper to /api/selection through RequestNoContent and calls UpdatePrinterAndPaper and UpdateJobActions. Since StationForm is a partial class, new handlers under the same names cannot coexist with these. So I keep the bodies unchanged and rename them with a Legacy suffix, as I am doing for the other handlers and request helpers.

The event wiring probably keeps binding by the original names. Whatever now defines PrinterChanged and PaperChanged therefore has to keep the same EventHandler signature, and that still needs a look. A test should confirm that re-entrancy is still suppressed while loading is true and that a null paper selection sends nothing.